When a card holder is not linked to a user access group, the count of controller access groups assigned directly to them comes back wrong. The same kind of lookup of their controllers also misses direct assignments. Both should find the groups mapped to the card holder, so screens and sync logic see the real assignments.

For an unlinked card holder, the count in GetControllerAccessGroupCount picks MELLALIOMapType.Personnel as the map type, with the card holder's own Id as the primary id. The controller lookup elsewhere filters on MELLALIOMapType.MELLALIO. Direct card holder assignments are probably stored in MELLALIOMaps under MELLALIOMapType.Cardholder, so neither query matches them. The count for an unlinked card holder misses those rows, and the controller lookup finds no controllers for them.

The fix is to use MELLALIOMapType.Cardholder in both places and leave the UAG branch alone. The UAGLinked case still maps through UAG with UAGId. I'd rather not change how maps are written, because existing rows depend on that. I should still check whether anything else writes or reads Personnel or MELLALIO maps for card holders.

The test creates a controller, an unlinked card holder, and one ControllerAccessGroup on that controller. It maps the group to the card holder with MapType Cardholder and PrimaryId set to the card holder's Id. Then it asserts that WmsCardHoldersAppService.GetControllerAccessGroupCount returns 1.